The live status dashboard data source is still missing from the observability parts the server wires up for part 008. Until it is registered, the dashboard cannot ask the container for its live status data, and the summary of what ObservabilityParts covers has to admit the gap. I want the data source registered alongside the other observability services, together with everything it needs to resolve. That includes loading a space's saved dashboard filter, where a space with nothing saved falls back to showing everything. Then the interim registration matches what the ObservabilityModule itself will register.

Today ObservabilityParts registers the repositories, caches, metric producer, manifest processing, gRPC client cache and the handlers the ObservabilityModule would bring. It deliberately skips the dashboard data source, and its summary comment says so: the data source is still out of the build. That gap is now closing. LiveStatusDashboardDataSource is being trimmed so it compiles. It no longer takes IOctopusDbContextProvider. It now takes document stores for ProjectGroup and Deployment, and it depends on loadDashboardConfiguration. The new helpers it uses live in core: the project grouping, deployment target and tenant query extensions, and a LoadDashboardConfiguration class that reads a space's DashboardConfiguration or returns empty lists as the default that includes everything.

So the registration has two parts. I register LiveStatusDashboardDataSource as ILiveStatusDashboardDataSource, per lifetime scope. That matches the repositories next to it, which are scoped too, and a data source that reads document stores should not outlive a unit of work. I also register LoadDashboardConfiguration as itself, per lifetime scope, because it takes an IReadOnlyDocumentStore and is injected as a concrete class. The using for Octopus.Core.Features.DashboardConfiguration comes in with it, and the summary comment drops the caveat about the data source being left out.

I could make LoadDashboardConfiguration a singleton like ManifestNormalizer, but its store dependency is probably scoped, so a singleton would capture it. Scoped is the consistent choice. The extension helpers are static and need no registration. The document stores for ProjectGroup, Deployment, Tenant and the rest should already resolve through the general persistence registrations, but I still need to check that, along with IOctopusQueryExecutor and ILogger.

A test should build the container with ObservabilityParts and resolve ILiveStatusDashboardDataSource inside a lifetime scope, which proves every constructor dependency is satisfied. Separately, LoadDashboardConfiguration.LoadOrDefault should return five empty collections for a space with no saved document. For a space with a saved document it should map the project, environment and tenant ids into their typed ids and carry the project group ids and tenant tags through unchanged.